The boost feed-forward map view works out its own numbers with scale factors typed in by hand: the 1024-byte spacing between map sets, the raw-to-duty-percent factor, and the raw-to-hPa and raw-to-rpm axis factors. Each one is repeated across the summary line, the heat map labels, the tooltips and the copied table, separately from the learning code that owns those layouts. If a factor is changed in one place, the screen or the copied table quietly shows numbers that no longer match the learner. Every place should read these values from one shared definition, and everything shown should stay exactly as it is now.

Right now the map analysis view uses its own literals for every conversion. The summary line prints the set address as opt.MapBase + opt.Set * 1024. Duty multiplies a raw cell by 0.00152587890625, so a raw 32768 shows as 50.00. The heat map column labels, the tooltip and the tab-separated copy each scale XAxis by 0.078125 and YAxis by 0.5, which is what turns a raw 12800 into 1000 hPa and a raw 6000 into 3000 rpm. The hPa and rpm factors each appear three times, once in the labels, once in the tooltip and once in the copy, and nothing ties any of them to the learner.

The problem is that BoostFfLearn decides what the stored record means, and this view copies that knowledge by hand. If the learner's layout or scaling ever changes, the view will keep showing the old numbers without any error. The tooltip and the copied table could even disagree with the heat map if only some of the copies get updated. The other files are being tidied the same way: the version string, the channel count and the folder scope now come from their owners instead of being repeated.

I will give BoostFfLearn four public constants: SetStride, DutyPerRaw, HpaPerRaw and RpmPerRaw. Then I will replace every literal in the view with them. The learner is the natural owner because it already defines the record and CellRow, and the view already refers to it. Before I settle the values, I need to check whether the learner does its own scaling anywhere. It probably does at least the duty scaling, since it fills in OldPct and NewPct. If so, it should use the same constants, so the view and the learner cannot drift apart. I am not adding a view-local helper for this, because that would still leave two sources of truth.

The types matter here. SetStride has to be an integer. The address is formatted with ToString("X6"), which works on an integer but throws on a double. HpaPerRaw and RpmPerRaw have to be doubles. An integer constant for 0.5 would turn every rpm label into 0, and the (int)Math.Round wrapping around each use should stay as it is. DutyPerRaw equals 100/65536 exactly, so writing it as a double literal changes nothing. The comments above the address line and the axis labels can stay, because they state the behaviour and not just the literal.

The values themselves must not change. Everything on screen and in the copied table should come out the same as today. That includes the "0.00" formatting, the "+0.00;-0.00;0.00" change column, and the "unchanged at" text for cells with no evidence. I will also search the rest of the MapAnalysis views for any remaining copies of 0.078125, 0.5 applied to YAxis, 1024, or the duty factor, so that no copy is left behind.

A test should pin the worked examples that the comments already give. Set 2 at base 0x560000 should print 0x560800. A raw 32768 should give 50.00 percent. A raw X of 12800 should give 1000 hPa, and a raw Y of 6000 should give 3000 rpm. If the learner converts cells itself, the test should also check that OldPct for a cell equals the view's Duty for the same raw value. That way a future change to one side without the other fails right away.